Across the game scripts, singletons and scene loading are written in a verbose, fully qualified style, such as SingletonGame<Mario>.Instance and UnityEngine.SceneManagement.SceneManager.LoadScene. This makes the code noisy and uneven from file to file. I want the pause popup, and the other scripts, to use the short forms consistently, with no change in behaviour.

PausePopup reaches the player through SingletonGame<Mario>.Instance.marioPlayer to decide whether pause is allowed. Pause is allowed only when isFinish and isDeath are both false. The menu and reload buttons call UnityEngine.SceneManagement.SceneManager.LoadScene with the namespace spelled out in full. Mario probably derives from SingletonGame<Mario>, so the static Instance can be reached as Mario.Instance. It is the same property reached through the derived class, so the checks should not change. For SceneManager, I'd rather add a using for UnityEngine.SceneManagement than keep the full path inline. That matches how other files already import it.

Nothing functional changes. The pause conditions stay the same, and both buttons still reset Time.timeScale to 1 before loading "MenuScene" or "Level" plus GameSharePref.GetCurrentLevel(). The same cleanup applies elsewhere: Mario, LevelManager, MarioCamera, GPSManager, and AmberAdsManager through a using for SolteVio. Inside LevelManager, its own StopAllCoroutines can be called directly. The only thing to check is that each of these types really inherits the static Instance. After that, a compile plus a quick pass through pause, menu and reload is enough.